Across the segment classes, the repetition separator is picked out of the encoding characters with a bare index of 1. This happens both when a repeating field is split into list entries and when list entries are joined back with '~'. A reader has to remember that the second encoding character is the repetition separator, and a wrong index typed in any one segment would quietly break parsing or output for that field. I want every repeating field to refer to the repetition separator by a clear, shared name, and I want parsing and output to behave exactly as they do now.

The ERR segment handles repeating fields in two directions. In the constructor, the fields at indices 5, 8, 10 and 11, plus the error location field, are split on encodingChars[1], and each piece becomes a list entry (ERL, ST, CWE or XTN). In SegmentToString, each list is written into a StringBuilder called pending. encodingChars[1] is appended before every entry except the first, so two entries come out as "A~B". The doc comment on the constructor already admits the weak point: SegmentToString depends on the default order '^', '~', '\\', '&', because it treats encodingChars[1] as the repetition separator.

The same literal 1 appears in several other segment classes, which is where I see the real problem. Some split with Split(encodingChars[1]) inside if/else chains, some inside switch cases, and some join with sField, sb, dtMembers or fieldValue. Every one of them relies on knowing the position. Nothing at the call site says that 1 means "repetition". If one segment used 0 or 2 by mistake, it would split on '^' or '\\' and nobody would notice until a message came out wrong.

I'll refer to the position by name, as encodingChars[REPETITION_SEPERATOR], at every call site. I'll also update the comments that spell out encodingChars[1] so they use the same name. I'm not changing how separators are stored or passed, and I'm not adding a helper that does the splitting and joining. A helper would also cut the repeated loops, but the loops differ from class to class: some data type constructors take a third false argument and some don't, and the builder variables differ too. A shared helper would be a broader refactor. A named index makes the meaning explicit and keeps each method's structure exactly as it is, so the change is easy to review as purely mechanical.

The key requirement is that REPETITION_SEPERATOR resolves to 1, the same position used today, and that every segment class can reach it, probably through a shared base class or a common definition. I need to check where each class will pick it up so the name compiles everywhere without shadowing. The spelling "SEPERATOR" is unusual, but every reference has to match the definition exactly. This is a rename of the index only, so behaviour does not change. Splitting an empty field still gives whatever Split gives today, and the rule of "no separator before the first entry" still depends on the builder's Length check. Entries whose text is empty still leave the builder empty, so no leading separator appears, as the comment in one of the other classes already notes.

I also have to find every remaining encodingChars[1] used for repetition in the segment classes that aren't yet converted. If I miss one, it keeps working but leaves the inconsistency behind. A project-wide search for encodingChars[1] should catch them. I'll make sure I don't touch any index that refers to a different encoding character.

Tests should pin the round trip. For example, an ERR string whose help desk contact point field holds two repetitions should parse into two XTN entries and serialize back to the same "A~B" text. The same goes for a single entry, which should get no separator, and for an empty field. I'd also add a case with non-default encoding characters, where the second character isn't '~', to prove the constructor and SegmentToString both use that second character and not a hard-coded tilde.